In the clustering code, the helper Oklid_Mesafe_Deger takes the element's position through a one-letter parameter, a. The name gives no hint of what it holds, and the method writes that value both as a column index and as the stored value in the placement arrays, which makes the logic hard to follow. The parameter should get a descriptive name, with behaviour unchanged.

Oklid_Mesafe_Deger runs over the clusters. For each cluster i, it checks whether yV[0] equals eV[i] and whether Array.IndexOf finds that value first at i. If so, it writes the element's position into both yeniVeri[i, a] and eskiVeri[i, a]. Otherwise it writes -1 into both. The caller passes its loop variable i as that last argument. So a is the element index, and the name hides that, especially when the same value is used both as the column and as the stored value. I'm renaming it to indis, which fits the Turkish comments ("elemanın indisini") and the other names in the class.

This is only a rename of a private method's parameter. The call site passes the argument by position, so it doesn't need to change. I'll leave the comparison logic exactly as it is, including the first-occurrence check, because changing behaviour is outside this task. No new test is needed. The existing clustering output should come out identical.